The local storage repositories no longer build against the target framework and shared library we now compile them with. Calls that join id lists into SQL with a character separator, and the single-type-argument result conversions in the waypoint repository, don't resolve there. Neither do some type-inferred generic calls and a few ambiguous type names. The repositories should compile again with behaviour unchanged. Every "IN (...)" query should produce the same comma-separated SQL, and waypoint results should still come back as drawing-interface arrays. Until this is fixed, nothing downstream of local storage can be built.

The waypoint repository builds its "IN (...)" clauses by handing String.Join a char separator: in GetWaypoints, in GetWaypointsForPacks, and in the gear restriction string inside the user-gear waypoint query. The same pattern appears throughout the trip, catch, user gear, rig, badge and participant repositories. The char overload of String.Join is probably not available on the framework this project compiles against now. The string-separator overload produces exactly the same text, so switching every call site to "," fixes the build without touching the generated SQL.

The second issue is conversion. Several methods produce a ServiceResult<Waypoint[]> and need to hand back a ServiceResult<IWaypointForDrawing[]>: GetWaypointsForDrawing, the tripId overload, GetWaypointsForPack, GetWaypointsForPacks and GetFilteredWaypoints. Today they call Cast<IWaypointForDrawing[]>(), and that single-type-argument form is probably an extension brought in through the PelraRio.LocalStorage.Models.Conversion using. I want to use the Cast overload that names both the source and target types, Cast<Waypoint[], IWaypointForDrawing[]>, and drop that using. Stating both types explicitly also means overload resolution cannot pick a different Cast once the using is gone. Which namespace actually provides the two-argument overload still needs a look. I also have to confirm it has the same semantics: a successful payload is reference-converted element-wise (Waypoint implements IWaypointForDrawing), and failures pass through with their message intact.

I prefer this to the alternative the code suggests, which is rebuilding the result by hand in every method with Payload.Cast<IWaypointForDrawing>().ToArray() plus a failure branch. That would repeat the same boilerplate five times for no gain. Keeping the one-line conversion keeps each method as small as it is now.

The other repositories need the same treatment where inference or name lookup breaks. The catch repository's GenericQuery call needs an explicit IEnumerable<Models.Waypoint> type argument. The trip repository needs alias usings for Method, Trip, ITripForLogbook and Waypoint, because those names are now ambiguous across the namespaces it imports. It also needs some stale usings removed. The user gear code has to reference the connection under its current name, ZaldevanSQLiteConnection. The tournament repository needs a MoreLinq using. These are mechanical changes, but all of them are required for the project to compile.

For edge cases, I am deliberately not changing behaviour. Empty id sequences still yield "IN ()", as the comments in several of these repositories already note. GetWaypointsForPacks keeps its early return of an empty array when there are no pack ids. The user-gear waypoint query keeps its parameter ordering: each restriction is "Type=? AND Id IN (...)", and it is paired positionally with the "User"-prefixed type strings. Ids are still interpolated straight into the SQL, exactly as before, so the query text is byte-identical for any input.

Tests should pin down the generated SQL and the conversions. For a few id lists, the query text should be "1,2,3" with no spaces, and an empty list should still give "IN ()". GetWaypointsForPacks with no ids should return success with an empty array. The waypoint-for-drawing methods should return success carrying the same Waypoint instances typed as IWaypointForDrawing, and a failing Query should surface as a failure with the original message. If a test database is available, the pack join should return only the Waypoints columns listed in _waypointForDrawingColumnsForJoin.